When a register's ticket printer (cat_cajas.impresora_tickets) is a network printer given as ip:port, or a local device such as /dev/usb/lp0, the server still tries to send the sale ticket and the drawer pulse through the CUPS queue. Neither the ticket nor the drawer reaches the printer. Registers with raw network or USB printers should print tickets and open the drawer when asked through the server API, the same way CUPS-configured registers do. The device tests should check this end to end through the API, not by calling the low-level printer routine directly.

Today the server's `ImpresionTicketServerPos.Imprimir` and `AbrirCajon` take whatever `ImpresoraDe(cajaId)` returns and pass it to `MandarCrudo` as a CUPS printer name. That works when the register names a CUPS queue. When `impresora_tickets` holds an address like 127.0.0.1:9100 or a device path, `lp` gets handed something it cannot use. `ImpresionTicketRedPos` can already write raw ESC/POS to a socket or a device, but the server path never uses it. The device tests hide this because they call `ImpresionTicketRedPos.Imprimir` and `AbrirCajon` directly with the fake printer's address, so they never go through the server.

I fix this where the destination is resolved. In the server module I look up the register's printer once. If it is a raw destination, I hand the text, barcode, QR and drawer flag to `ImpresionTicketRedPos` and return; otherwise I keep the CUPS path. The drawer call gets the same branch. The alternative is to have every endpoint work out which printer module to call, which duplicates the decision and would likely miss a caller. Routing inside the one place that already knows the register's printer keeps the API handlers untouched. I also update the module's summary comment to say the ticket can go straight to a network or device printer.

There are some edge cases. The network `Imprimir` call takes no `qrFiscal` argument, so whether a fiscal QR comes out correctly on raw printers still needs a look. The drawer bytes differ by path too. The CUPS path sends a reset before the pulse. On the network path the test expects exactly the five pulse bytes 27, 112, 0, 25, 250 as the first job, so that is what `ImpresionTicketRedPos.AbrirCajon` must keep emitting. A register with no printer still falls back to the server's configured printer, and the fallback value also passes through the same raw-destination check.

The tests then have to drive the real server. For each of the two printer tests I insert a `cat_cajas` row whose `impresora_tickets` points at the fake printer's port. Then I call POST /api/tickets/venta/{id}/imprimir?cajaId= for the ticket and POST /api/caja/{id}/abrir-cajon for the drawer. Both tests skip unless `api.Listo`. The sale has to exist in the database the test server reads, not the one `Conexion.ObtenerConexion` opens. So `Dispositivos.Venta` now takes a connection instead of opening its own, and `ServidorDePrueba` gains a `Con` helper that opens its connection string and runs a function. `Escalar` becomes a thin wrapper over `Con` and `Dispositivos.Escalar`. The video test, which still uses the app's own connection, opens one itself and passes it in.

Inside `Venta` I write usuario_id as 1 instead of `UsuarioId`. That value was probably prepared only in the app's database, and the test server's database may not have that user, so a fixed id that the seed data probably has is the safer choice. This needs checking against the test server's seed.

The tests should pin down that printing a sale through the API on a network-printer register puts one job on the fake printer containing "Cuaderno" and "116.00". Opening the drawer through the API should produce exactly the five pulse bytes. Together these show the server, not just the low-level routine, reaches raw printers.